The main window's code-behind declares its named controls (labels, buttons, combo boxes, grids, the title border and label) as Friend WithEvents fields by hand. These are probably also declared by the XAML-generated half of the partial class, so they clash. The window should compile cleanly, keeping one declaration per control and its existing event handling.

Near the end of Window_CYVEVAN_Main, after the datasize and times counters, there is a block of Friend WithEvents fields: Label27, Button4, Button5, TextBox1, Button2, Button3, Grid1, ProNameComboBox, Grid5, DisNameComboBox, Search_ctiy, Grid2, CityNameComboBox, Border_Title and Label_ReportTitle. For a WPF window, named XAML elements probably get their fields from the build-generated partial, so declaring them again here duplicates members of the same class. I delete the block rather than rename or drop x:Name attributes, because the markup and any Handles clauses should keep working unchanged. The other window and page classes get the same cleanup.

Before deleting, I need to check that every one of these names, including the oddly spelled Search_ctiy, still has a matching x:Name in this window's XAML. If one is missing, code that uses it would lose its field. The generated fields also need to be WithEvents, because Handles clauses depend on that. The datasize and times fields stay as they are. To verify, the project should build, the window should load, and the combo-box and button handlers should still fire.